The online monitor code is hard to read in places. Local variables carry names that say nothing or mislead: a face's vertex list is called "checkEntirePart", its tokens "indexSti", and the parent's offset in the attachment lookup "pOffset". A vertex counter in the hull parser is incremented but never read, and the component lookup casts the active station to the type it probably already has. I want this file tidied so the names match what they hold and dead code is gone. Behaviour must stay exactly the same: hull meshes must parse identically and attachment offsets must compose as before.

The component getter resolves the guid through `Station.ActiveStation.GetObjectFromUniqueId`, with an explicit `(Station)` cast in front. `ActiveStation` probably already yields a `Station`, so the cast adds nothing. I will drop it and let the compiler confirm that the type lines up. The `as GraphicComponent` stays, and so does the lazy retry described in the comment. The getter still returns null until the active project is a station.

In the hull parser, `iVertexIndex` is incremented once per `ns:Vertex` and never read. The face indices come straight from the `vertices` attribute and refer to the hull's own vertex list in document order, so the counter has no purpose. I will delete it rather than turn it into a bounds check, because that would change behaviour, and this task is a tidy-up. `checkEntirePart` holds the space-separated index string, so I will rename it `vertexIndices`. The loop variable `indexSti` becomes `index`. The split options, the `int.Parse`, the null test and the -1 separator handling that follows stay as they are.

In `GetDefaultAttachment`, `pOffset` is the offset returned by the recursive call on the attachment parent. I will call it `parentOffset`, which makes the accumulation `parentOffset * attach.Offset` read as the comment describes: the parent's offset first, then this attachment's. The mechanism-link branch and the `out` parameters for `mechUnit` and `frame` are untouched.

Nothing else in this file needs to change. The same kind of renaming and inlining is happening in neighbouring files at the same time, so I will keep the naming style consistent with theirs. Tests should show that nothing moved. A hull with several faces should produce the same `Vertices` and `WireIndices`, separators included. A component attached through a chain of non-link parents should get the product of the offsets in parent-to-child order. A lookup before any station is active should still return null and retry on the next call.